When someone saves text from the Get Text window to a file and the sensitive-value check either finds values or cannot run, they need a confirmation that speaks about exporting, not copying. Today no such export confirmation exists, so that path has nothing proper to show.

ShareOverrideConfirmation already builds override confirmations for other actions. The one ending just above takes an actionVerb and a count, and it branches on whether the check ran, how many values were found, and whether there is exactly one. It fills in AuditSummary, Title and Message. The export path in GetTextWindow wants a ForExport(actionVerb, count, couldNotLook) that follows the same pattern. Its caller passes a lead-in such as "save this text for ", so I join the verb and "export" into one action string. The audit summary and message then read with "save this text for export". The caller supplies the trailing space, so I add none.

I keep the three branches that the sibling method has: could not check, exactly 1 value, and many values. Titles and messages should stay consistent across dialogs. The audit summary marks NOT CHECKED when couldNotLook is true and otherwise carries the count. A test should check the joined action wording and the singular and plural forms. It should also check that couldNotLook takes precedence over the count.